When alarm rows are written to the local table, a FirstOccurrence of DateTime(1,1,1) is stored as NULL, but a LastOccurrence with that same placeholder date is written as a real date. LastOccurrence should get the same treatment, so that "no value" is consistently stored as NULL for both timestamps.

Right now, while building each row in dt3, FirstOccurrence is set to DBNull when it is null or equal to tDate, the DateTime(1,1,1) sentinel. LastOccurrence is only checked for null, and the comment above these lines even points out that it gets no such check. So an alarm carrying the default date as its last occurrence lands in the table as year 1. Anything reading the column then sees a bogus timestamp instead of an empty one, and any queries or sorting on LastOccurrence are probably skewed by it.

The fix is to give LastOccurrence the same null-or-tDate condition that FirstOccurrence already uses, and to reword the comment so it covers both fields. I'm keeping the existing inline ternary rather than pulling out a helper, since there are only two fields and they should look alike. A test should check four things: a LastOccurrence equal to DateTime(1,1,1) becomes DBNull, null still becomes DBNull, a real date is kept unchanged, and FirstOccurrence still behaves the same as before.